Text formatting code for shapes reads and writes the text fill, text outline and effects through cryptic internal members (`_ad`, `_ac`, `_ae`) and a separate set of aliases (`FillInternal`, `Border`). This makes the code hard to read and to maintain. The access should go through clearly named Fill, Stroke and Effects members everywhere.

In this file, setting a text brush writes `textFormat._ad` directly. The outline path checks `textFormat._ac` for null. If it is null, it creates a `Pen` with the shape's default text fill and width 1.0, then assigns the brush to it. Other places use `_ac`/`_ad`/`_ae`, and some use `FillInternal` and `Border`. So the same state is reached under two or three names, and the intent is unclear. I'll switch to `Fill` and `Stroke` here and in the other places that touch text formats. That includes preset matching and construction in `IndexTextEffect`/`CreatePreset`, where the Effects list changes too, and the API color getter.

The behaviour has to stay identical. The lazy creation of the outline Pen and its default brush and width are unchanged. Before the switch I still need to check that `Fill` and `Stroke` are plain pass-through accessors for the old fields, with no added defaulting or copying. If they added defaults, null checks such as the both-null preset comparison would change meaning. Tests should pin that setting a text outline brush on a shape with no prior stroke produces a 1.0-width pen with the brush. They should also check that the built-in presets are still recognised by index.